The small lookup dialogs that let a user pick one row and hand its id back to the form that opened them, such as the return-location picker, are each written out in full. Every one repeats the same code: clearing the old pick on show, loading a grid from a query, hiding the id column, warning when nothing is selected, and closing on accept or cancel. Any fix to that behaviour has to be made in each copy. I want these pickers to share one implementation, so that each keeps only what is its own: its query, its texts, and where the picked id goes.

Today ReturnsLocationList handles VisibleChanged. On every show it resets the pick to 0 through _SetPick, runs a SELECT on mu_v_locationinfo filtered to is_return = 1 and active = 1, binds the result to DataGridView1, and hides location_id. Button1 and a grid double-click check that there is a CurrentRow, warn "Seleccione una ubicacion" when there is none, push the id to every open ReturnList and ReturnsForm through selected_location_id, and close. Button2 closes. WarehousePurchaseOrderRecLocationList, DropshippingWarehouseList, WarehouseOperadorEnRuta and PurchaseOrderCancelList follow the same pattern, changing the query, the id column, the message and the target form.

The cause is plain duplication. I'm moving the shared flow into a base class, PickerDialog, and making ReturnsLocationList inherit it. Its constructor calls Setup with a name, a caption, a grid title, the empty-selection message, the query, and a callback that gets the id. The callback writes selected_location_id on the open ReturnList and ReturnsForm instances, just as _SetPick does now.

I considered keeping the designer forms and adding a shared module of helpers. That still leaves the event wiring and the designer controls in every file, so the base class is cleaner. Because the base owns the layout, PurchaseOrderCancelList has to declare its extra CommentsTxt in code. The MySqlConnector import is no longer needed in the subclass. The designer partial for ReturnsLocationList probably has to shrink or go away so that it does not redeclare controls the base now builds. That still needs a look, as do the callers that use the default instance with ShowDialog.

The edge cases to keep are these. The pick has to reset to 0 each time the dialog is shown, so a cancel never leaves an old id behind. The id column has to stay hidden, whatever its name is (operador_id in one dialog). An empty selection has to warn and not close. Tests should check that opening and cancelling gives 0, that choosing a row gives its location_id to both ReturnList and ReturnsForm, and that double-click works the same way as the accept button.